The signature search window and the roles and actions search windows should enable their toolbar buttons only on the second tab, as intended, which they probably do not reliably do today. The signature edit window also lacks named action IDs for gating New, Edit and Delete through permission checks.

Today TabControl1_SelectedIndexChanged in the signature search window sets tbt_Card.Enabled and tbt_Edit.Enabled to whether SelectedIndex equals 1. The roles and actions search windows use the same pattern. The toolbar buttons there are probably named ToolBarButton3 and ToolBarButton2, so the handler should point at those. I keep the same condition, SelectedIndex = 1, and the same per-tab behaviour, only retargeting it. Which old name maps to which button still needs a look in the designer code.

The edit window's new Read_Actions asks API.HasAction for the New, Edit and Delete permissions. Rather than pass bare 1, 2 and 3, I add a public enum SELECTED_APPLICATION at file level with NEW_ROW, EDIT_ROW and DELETE. These values must match the Torlafen_Action IDs stored on the permission side, which I still need to confirm. A test should show that switching tabs toggles both buttons, and that each toolbar flag follows HasAction for its ID.